The address edit screen's view model exposes many of its properties as write-only. AddressLineTwo, ApplyToAllAccounts, the region and country lists, and the address and phone validatable fields can be set but never read. Bindings, the view, and the view model's own logic therefore cannot retrieve the current values. The form cannot display its lists, show field validation state, or submit what the user entered. Each of these properties needs to be readable as well as settable.

Right now each of these properties in the view model has only a setter, and the setter calls SetProperty with the matching backing field (_addressLineTwo, _applyToAllAccounts, _geoRegionList, _countryList, _addressLineOneField, _cityField, _geoRegionField, _countryField, _zipField, and the three phone fields). Change notification fires and the field is stored, but nothing can read the value back through the property. A two-way binding to AddressLineTwo, or a picker bound to CountryList, has nothing to pull from. Anything that reads through the property, such as validation over the input fields, probably either fails to compile or has to bypass the property, so that still needs a look. The simplest fix that keeps the existing pattern is to give each property a getter that returns its backing field. The setters stay as they are, so notification behaviour does not change. I won't make the properties read-only or add computed getters, because the setters are clearly meant to be used.

I'll check the rest of the project for places that reach into the backing fields or use reflection as a workaround, and decide whether those should go through the properties instead. A test should set each property and assert that the getter returns the same instance or value. It should also confirm that PropertyChanged still fires on set.